In isBigger, the locals that hold the parsed month and day of month are called d1/d2 and yr1/yr2. That suggests a day and a year, which is not what they hold. Anyone comparing the two timestamps has to read the parsing code to learn which field is which. The names should match the fields so the month-then-day comparison reads correctly. Behaviour stays the same.

isBigger parses two date strings into pieces (mon, dy, h, and so on) and compares them field by field: month, then day of month, then hour, minute and seconds. It returns 0 as soon as the first date's field is smaller and 1 as soon as it is larger. The month values from monTOInt go into d1/d2, and the day-of-month values from atoi go into yr1/yr2. The comments already say "month" and "day of month", so the names work against the comments. Nothing is wrong with the logic. The cost is readability, and anyone checking the field order could misjudge it.

I will rename them to month1/month2 and day1/day2 and change only the declarations and uses. The comparisons, return values and order stay as they are. The hour, minute and second locals are already named for what they hold, so they stay as they are. Since behaviour does not change, a test should check that results are identical: a later month wins over an earlier one, and with equal months a later day wins.